When a medicine truck's nurse switches to a new heal target, the previous target still lists that nurse as its medicine healer. Other trucks then skip the old target, so it may never get healed. The guard that checks the target also fails when there is no target. Old claims should be released on a switch, and a missing target should be handled without error.

At the moment the guard in ServerMedicineHealManager reads target.healerUnit and target.medicineHealerUnit without checking whether target is null, so a null target throws before Stop() is reached. I need to wrap the whole check in a null test and keep the original grouping. The && binds tighter than ||, so the existing meaning, a regular healer or another truck's nurse holding the target, stays the same inside the new parentheses. Further down, after issuing the nurse command and setting supplyProcessed, the code assigns target.medicineHealerUnit = nurseUnit but never clears the claim on currentTarget when the nurse moves on.

I only clear currentTarget.medicineHealerUnit when it is non-null, differs from target, and still points to this nurseUnit. That way I don't erase a claim another truck has taken since. A blanket clear in Stop() might be cleaner, but it would touch other paths, so I keep this local. Tests should cover retargeting (the old target is released and the new one is claimed), a null target (no exception), and an old target now claimed by another truck (left alone).